On form 0101, picking a reading in the radiology-reading history window (판독기록) does not land in the doctor's-opinion field (ta의사소견). Staff have to copy the reading by hand. Choosing a reading should write its text straight into that opinion cell, so reports stay consistent and no retyping is needed.

The history window Frm판독소견과거력 opens from the sBtnPanJo button on form 0101, and its BtnSelect_Click handler returns the chosen reading. Either that reading is never written into the sheet, or there is no mapped target for it, because ta의사소견 is not yet in the 0101 cell map. I plan to add ta의사소견 to the 0101 cell map. I will write the selected text into the mapped cell by name. The other choices are a fixed cell address or a focused control, and both break as soon as the layout moves. Two cases still need a look: what happens when the user cancels the dialog, and whether the reading should replace the existing opinion or be appended to it.

For the test, I set up the field map with AddFields, load a patient, and use WhenShown to fire BtnSelect_Click when the dialog opens. Then I fire sBtnPanJo_Click and assert that the cell text equals the sample reading "특이 소견 없음. 이전 검사(2026.11.05)와 변화 없음.". That sample probably comes from the fake history source for patient 00001234 and has to match it exactly. The form is closed and the fields removed in Finally, so later tests are not affected.